The update dialog's code is hard to follow because several names say nothing about what they do. The field holding the single link that won the race is called `corr`. The method that probes the update mirrors is `GetCorrectString`. The URL probe is `Linkchecker`. The support/download button's click handler is `OnButtonChange_Click`, though no button in the dialog is called "change". Please give these names that describe their purpose so the next person reading the dialog can see the flow without tracing it. Behaviour must stay exactly the same.

The dialog starts a background task from its constructor, and again from a retry path. That task waits a second, then fires one task per update entry. Each task probes `item.UrlToUpdate` and tries to put the URL into a `BlockingCollection<string>` with capacity 1. Whichever working link arrives first claims the slot. After `Task.WaitAll` with a 5000 ms timeout, an empty string is pushed into the same slot. If that push succeeds, it means no link worked, and the support view is shown. Later, the button handler reads element 0 of that collection to open the browser. The logic is fine. The names are the problem: `corr`, `GetCorrectString`, `Linkchecker` and `OnButtonChange_Click` hide what each piece does.

I'll rename the field to `_chosenLink`. It holds the one link that was chosen, or the empty sentinel. The leading underscore also matches the other private fields such as `_updInfo` and `_ctrButtonSupportDownload`. `GetCorrectString` becomes `FindWorkingLink`, because it returns nothing and its job is to race the mirrors. `Linkchecker` returns a bool, so I'll name it as a predicate, `IsWorkingLink`. The click handler becomes `OnButtonSupportDownload_Click` so it matches the control it is attached to. I'm deliberately not restructuring anything else. For example, I could replace the capacity-one collection with a TaskCompletionSource or an Interlocked-guarded string, but that changes behaviour and is out of scope for a naming cleanup.

Every call site has to move together. The constructor's `Task.Run` and the retry branch both call the probing method. The lambda inside it uses both the probe and the field. The fallback `TryAdd(String.Empty)` and the `ToArray().GetValue(0)` read in the handler also use the field. The handler is wired in the designer-style initialization via `new System.EventHandler(this.OnButtonChange_Click)`. That wiring must be updated in the same edit, or the build breaks. If a separate designer file also references the old handler name, it would need the same update. I should search the project for the old names before building. A reflection-based or string-based reference would not show up as a compile error.

There are no edge cases in behaviour, since only identifiers change. The existing comment above the fallback `TryAdd` still describes the behaviour accurately, so it stays. The `Tag == "support"` and `Tag == "update"` comparisons, `TryGetWebUri`, and the sleep and timeout values are untouched.

There is no behaviour to pin down in a new test. A successful build confirms every reference resolved. A quick manual check should open the dialog, let it find a working link, and press the button to confirm the browser still opens the chosen URL. A second check should block all mirrors and confirm the support view still appears after the timeout. If unit tests reach these private members by name through reflection, they will need the new names.